The server and profile Reports panes need to be wired up in the snap-in through the same shared result-pane setup as other panes. The report task list must be able to trigger a refresh of its own pane, for example after a task changes, so what it shows stays current.

SetUpPane currently assigns the pane view model and builds an error presenter, a refreshing manager, a RefreshingErrorPaneViewModel, a load command and an AsyncSaveCommand for the node. It returns nothing, so the refreshing manager it creates stays local to the method. The new reports wiring in a separate partial of the snap-in needs that same manager, because ReportGenerationTaskListViewModelArguments takes an IResultPaneRefreshingManager. I could build a second manager next to the call, but then the task list would refresh through an object the pane's load command and error pane do not use.

So I'll have SetUpPane return the IResultPaneRefreshingManager it already creates, and change nothing else about how the pane is set up. Existing callers that ignore the result keep working as before. AddReportsPane will keep the returned value and pass it into the task list arguments. A test should check that refreshes asked for by the reports list reload the pane's targets through the same manager that SetUpPane created.